When the car turns, its drift sound is cut off because the engine loop keeps being requested every frame while it is still moving. Also, a crash throws an error when the car has no audio controller. Turning should let the drift sound play, and a car without audio should still crash cleanly.

In the moving branch of the update, CarController calls audioController.PlayAudioByIndex(0, true) every frame. The comment relies on AudioController ignoring a repeat of the current index. That works until something else takes over the source. While Turning, the drift clip (index 2, probably started by the turn handling) gets replaced by the engine loop on the next frame, because index 0 is no longer current. I'll skip the engine call while Turning instead of touching AudioController's repeat logic. That keeps the turn code in charge of its own clip. Once turning ends, the per-frame call puts the loop back.

The collision path is different. It calls audioController.PlayAudioByIndex(1) without a null check, even though the moving branch already guards with if (audioController). So a car with no controller gets a null reference there, and whatever follows, such as the GameManager handoff, never runs. I'll wrap the call in the same guard. Tests should check that a turn while moving plays clips 0 then 2, and that a crash without audio still pushes the parked car and ends the game.